This part of the svBattleMng class should carry the battle script flag enum (message shown, cost orb used, handed over to the sub battle engine) for reference. The build must keep compiling against the single definition its callers already use, with no duplicate type.

Right now the partial svBattleMng here opens straight into the paramResponseBattle region and says nothing about eBattleScriptFlag. The definition the build and its callers rely on lives in svBattleMng.6.cs. I want a copy next to the class here, with the same members and values: IsOutMsg 0, IsCostOrbUsed 1, IsResumedSubMng 2, then Max. I cannot just paste it in. Every part of a partial class shares one scope, so a second nested eBattleScriptFlag would be a duplicate member and the build would fail. Deleting the one in svBattleMng.6.cs is not an option either, because that is where callers probably expect it.

So I will put the copy behind a preprocessor symbol, EARTH_SECOND_COPY, that nothing defines. That keeps it out of compilation. I will also add a comment saying which copy is live and pointing to the README's "Files left out" note. That note should be checked to confirm it really describes this.

The risk is that the two copies drift apart. A check should confirm the build compiles with the symbol undefined and that the member values match svBattleMng.6.cs.